The diagnostic report.json written into the support archive uses field names that do not match what the tooling reading these archives expects. The format version, client identity, issue, planned change count, commit-time "already current" figures and staged repair details appear under older or lower-case names. Reports should carry the expected names, including for the nested objects, so that reading tools pick up these values and don't silently miss them. Other report content should stay as it is.

The report is an anonymous object passed to DistributionProtocol.Json.Serialize, so each property name becomes a JSON key. Right now the version sits under schema, the identity under client, the issue under issue, the change count under plannedChanges, and two nested objects under preflightAlreadyCurrent and stagedRepair. The nested objects use lower-case keys, and one of them is repairedChunks. Whatever reads these reports expects different keys, and those values come through empty there.

I'll rename only those properties and keep every value expression as it is. Format takes 3, Client takes Identity.Value, Issue = issue, and Changes takes plan.Changes.Count. AlreadyCurrentAtCommit holds Files and Bytes. StagedRecovery holds Attempts, Completed, LastHash and State, and each still reads the same StagedRepair* members of the plan. The other keys, such as createdUtc, failure, selectedProfile, runtimeFiles and downloadBytes, keep their current spelling. I'm not changing them without a reason. I should still check whether the serializer does any case conversion, since the mix of capitalised and lower-case keys only makes sense if names go out literally. The null handling stays the same: with no plan the nested objects are null and the counts are 0.

Anything inside the project that parses report.json probably needs the same keys, so I'll search for the old names, especially plannedChanges and stagedRepair. A test should build the archive, with a plan and without one, and check the exact keys. It should confirm Format is 3, Changes matches the plan's change count, the nested Completed value equals StagedRepairCompleted, and both nested objects are null when there is no plan.